The Singe host code has two kinds of cleanup debt. Comments carry internal planning shorthand such as "P6", "P7", "P8", "SF-3" and "SF-11". These labels mean nothing to anyone reading the code now. The registry access in the random-number namespace setup also uses a bare -10000 where the Lua registry pseudo-index is meant. I want the comments to describe behaviour in plain words, without the tags. I want the registry index to be spelled with its named constant so its meaning is obvious. None of this should change what the host does or how scripts behave.

The host class is full of comments that lean on milestone and finding labels. The class summary says it loads a Singe script "(P6)" and drives it "(P7)". The accounting fields sit under "P8 callback accounting". Tick claims to drain queued callbacks "(SF-3)". Reg and RegField justify the trace wrapper with "SF-11". The Int helper cites "C(double) semantics (P7)". The options class describes its Trace property as "SF-11 instrumentation". None of these tags explain anything by themselves, and they will only grow more confusing. In each case the surrounding sentence already says what the code does. So the fix is to strip the label and keep the description: "Callback accounting", "Driving", "Every host function gets the trace wrapper", and so on. I don't add new wording beyond what is needed to keep each sentence grammatical.

The more meaningful spot is in the random namespace setup. The metatable is stored with SetField(-10000, "rennorex.randmeta"), and random.new reads it back with GetField(-10000, ...). The -10000 is the Lua 5.1 registry pseudo-index. The nearby comment says "registry", so a reader can work out what is meant, but a magic number at two separate call sites is fragile. If one were mistyped or changed alone, the metatable lookup would quietly push nil and SetMetatable would misbehave. I'll use LuaNative.LUA_REGISTRYINDEX at both sites. That probably means making sure LuaNative exposes that constant with the value -10000; if it doesn't yet, it needs adding. The LuaState wrapper is being tidied in the same spirit, comparing lua_pcall results against LuaNative.LUA_OK instead of 0. Using named constants from LuaNative throughout keeps the binding layer the single source of truth for these values.

I considered a private const inside the host class instead. That would scatter Lua ABI knowledge into the host, when the native binding is where the pseudo-index belongs. It is also the class other code already uses for these values. Using the registry key string itself is unchanged, so existing scripts and the random:value path behave identically.

Edge cases are minimal because the constant must equal the old literal. The one risk is a mismatch in the constant's value. If the binding targets a Lua version where the registry index is defined differently, the named constant must still resolve to what this runtime expects. That is worth a glance at the LuaNative declaration. The comment-only edits cannot affect behaviour.

For tests, I want one that calls random.new from a script and then invokes a method through the resulting object. That confirms the metatable is stored in, and fetched back from, the registry correctly. Existing trace tests around Reg and RegField should keep passing untouched, which confirms the comment cleanup really is behaviour-neutral. A grep for leftover "P6", "P7", "P8", "SF-" tags and stray -10000 literals across the project is a cheap final check.